In the Hi-Lo minigame, the three chip tables do not act as one radio group. Picking the 500 table does not leave it the only one checked, so the panel's state can disagree with what the player picked. A player who picks the middle table should see only that table checked. The reward labels should read 1000, 2500, 5000 and 10000, and pressing Play should charge exactly 500 chips, both on the client and on the account the server holds. A test should cover this flow.

The Prefabs builder wires up the three PanelHiLoOptionButton checkboxes. It sets each checkbox's eventReceiver to the panel and records each button in panelHiLoOption.buttonInfos with a chips type of i + 1. It never gives the checkboxes a radioButtonRoot, so each one toggles on its own. Nothing turns the others off when one is clicked. The fix is to set radioButtonRoot on every checkbox to the panelHiLoOption transform, so the widget's own radio behaviour keeps exactly one checked. I could also add code in the panel's change handler that clears the siblings by hand. The checkbox already supports radio groups, though, so a shared root is the smaller change. I'll update the comment on the HiLo builder to say the checkboxes form one radio group.

The test follows the notice to the Hi-Lo phase, waits for the panel, and records the starting chip count. It clicks the second table and asserts that the IsCheck flags read false, true, false. Clicking the same table again is an edge case worth pinning. In a radio group the checkbox should probably stay checked, and CurrentChipsType should still be Chips2. I'll check the progress-bar labels against the expected four values.

Then it presses btnPlay. It waits for AccountManager's Chip to drop by exactly 500 and checks that the server-side account agrees. No engine exceptions should remain. The failure message includes the current chip count and TestGame.Errors() to make diagnosis easier.